Across the service models, including PayrollServicePayment, there is no simple way to fetch a single record by its EntryID. Callers must use the existing filter-based lookups instead. We want a uniform by-EntryID fetch on each model, returning the usual DTO list, so callers can load one row directly.

Right now the PayrollServicePayment model only offers filtered lookups. The one nearest the end of the class builds its query by concatenating checkintfrom, checkintto, checkdatefrom and checkdateto into a string for Utils.V, then maps the reader through DTO.PayrollServicePayment. Fetching one row by its key means bending those filters or writing ad-hoc SQL. I'm adding an async overload that takes an int EntryID and selects from [dbo].[tbPayrollServicePayment]. EntryID goes in as a SqlParameter rather than being spliced into the string. I'm also reusing DTO.PayrollServicePayment so the mapping stays in one place.

The same overload goes onto many other models in the same shape. They differ only in table naming and in how they qualify SqlParameter, Task and Utils, so I'll keep the form consistent where I can. Utils.V probably already has an overload that accepts parameters, but that needs a check. A missing EntryID should give an empty list, not throw. A test should pin that one matching row comes back and that an unknown ID yields an empty list.